PHP scripts have no working directory of their own. There is no way to support getcwd and chdir, and relative paths in functions like file_get_contents or scandir cannot resolve against a directory the script chose. Each script context should keep its own working directory so these behave as in PHP.

Today the script context sets up the stack, sends Output to Console.Out and sets ErrorReportingLevel to PhpError.All. It keeps nothing about where relative paths should point. File functions pass names straight to the file APIs, which resolve against the process-wide current directory. To make chdir work that way, I would have to change Environment.CurrentDirectory, and that would leak across every context in the process. Instead I'll give the context a settable WorkingDirectory, seeded from Environment.CurrentDirectory, and a ResolvePath helper that calls Path.GetFullPath with WorkingDirectory as the base. The helper also normalizes "." and "..", and absolute paths come through unchanged.

Callers then need to route through it. The file-reading helper will call ResolvePath, and the new directory functions will too. chdir should resolve its argument first, check that the directory exists, and store the full path, so getcwd returns a clean path. Tests should check that chdir into a temp directory makes getcwd equal it, that scandir(".") lists that directory, that chdir("..") gives the parent, and that chdir into a missing directory returns false with a warning.